Two problems in the custom forms editor. Repeatedly choosing "decrease font size" keeps shrinking the font below 1, so the layout breaks. Clearing a date editor whose value spreads to other rows throws an error or writes an empty string where the date column expects null. The font size should stop at 1, and a cleared date should reach the other rows as a proper null.

In the tool click handler, the "fonts_size_decrease" case decrements FontSize without any lower bound before calling RefreshFonts. Once it reaches zero or goes negative, building fonts at that size probably fails or renders nonsense. I'll guard the decrement so it only happens while FontSize is greater than 1, and still call RefreshFonts either way. An increase cap is a separate question and I'm leaving it alone.

In the value-spreading handler, the UltraDateTimeEditor branch calls Value.ToString(). When the editor is cleared, Value is null, so this throws. Convert.ToString returns an empty string for null instead, and that also keeps the later value.EndsWith(" ") check from failing. The empty string can't simply be copied into dr[pc.ProxySectionField], because a date column probably rejects "" or stores junk. So when the sender is a date editor and the value is empty, I write DBNull.Value, and otherwise I write the string as before. Text and combo editors keep assigning empty strings, because those are valid there. Tests should check that FontSize never drops below 1, and that clearing a date editor sets DBNull on every row except the sample row.